The shape and text-layout code is hard to read and maintain. Its helper types and methods have opaque names such as DED, MBD, QDD, PZC and JYC, and one-letter methods such as S, R, I and H. Readers cannot tell what a call does at the place it is made, for example looking up a theme fill or line style, merging a font reference into paragraph style, or loading body properties. These types and members should have descriptive names throughout, with rendering behaviour left exactly as it is.

The shape class holds its body-text settings, paragraph style and theme-style lookups through names that reveal nothing. In the constructor, `DED.H(null)` builds default body settings. `Document.Settings.S(index)` and `R(index)` fetch a fill style and a line style from the theme by index. `ParagraphStyle.S(style.FontReference)` returns a paragraph style with the font reference applied. `textBodySettings.I(bodyProperties)` loads the body properties before the inset is set from the text rectangle. The code works, but anyone debugging text layout has to open each type to learn what it is.

I am renaming rather than wrapping, because thin wrappers with good names would leave the opaque names beside them and double the surface. The renames are DED to NLD and MBD to UWC. Methods get intent-revealing names: Create, GetFillStyle, GetLineStyle, UpdatedWith, LoadInstance and UpdateAttributes. Alongside those, QDD becomes EED, PZC becomes MsoBorder (with Merge and ApplyOffsets), and JYC becomes LineMetrics. The rename reaches past this file. The paragraph style's `P` overloads, the paragraph builder, the run builder `IG` and the chart text-frame code all take or call these types and must be updated together. Some of those files also gain using directives for the namespace where the renamed types probably live. I still need to check any remaining callers in files I have not updated yet.

This must stay a pure rename: no argument order, null handling or call sequence changes. The order in the text-body path matters, with LoadInstance running before the inset is applied. A test should render a shape carrying theme fill, line and font references plus body insets, and confirm the output is identical before and after.